The map's icon objects have changed shape: each friend icon, like the player's icon, now carries its picture on its own UITexture, with no child named PlayerProfile-Texture. The icons' picture code should work with this new structure. Otherwise friends' pictures never appear once loaded, and the player's icon no longer sets up its default picture.

Right now UpdateFriendProfile asks UserProfileImageManager for the friend's Texture2D. If one is there, it looks up the child "PlayerProfile-Texture" with transform.Find, takes its UITexture, and gives it a new Unlit/Transparent Colored material holding the picture. Since the icon object is the UITexture itself and the child is gone, transform.Find returns null. Calling GetComponent on that null breaks the update, so the picture is never shown. The fix is to take the UITexture from this same object with GetComponent. I could keep searching by child name and fall back to the icon's own component, but that would keep the old structure alive for no reason. The prefab is expected to carry the component.

FacebookPlayer has the same lookup in Start. It needs the same change so its default material still gets applied. Its PlayerName-Label child stays as it is, and both header comments must describe the new structure. A test should place a friend icon with a UITexture on it and no children, load a picture, and check that the picture ends up as that component's mainTexture.